The codex start pages (contents, quests and the credits entries) are listed separately in KingdomManager and in StartupSaveLoadHandler's save-load path. When someone adds or renames a credit entry, one list can drift from the other. Both paths should give the same starting codex from a single definition.

KingdomManager builds its start-of-run codex by queuing CodexAddEntryEvent for "0|codexContentsPage" and "0|codexQuestsPage". It then loops over a local array of credit suffixes (QCF01 to QCF05, Thank01) and queues a CodexAddCreditEntryEvent for each. StartupSaveLoadHandler queues the same eight events written out line by line. Today the two match, but only by hand. I'll move the list into a public static method on StartupSaveLoadHandler. That handler is the one that sets up the codex on load, so it's the natural owner. Both call sites will use that method.

Keeping the entries in a static array shared by both classes would also work. But each caller would still need its own loop to queue the events. A method hides both the list and the queuing order. The order stays the same: the contents page, then the quests page, then the credits in sequence. A test should check that both paths queue the same events in that order.